When a hotkey box has no binding to show, or its binding has no text to display, passing a non-empty default text does nothing. The box keeps showing the previous binding's text, so clearing or reassigning a hotkey can leave stale, misleading text on screen. The given default should be shown whenever no binding text is written, and an empty default should still clear the box.

In CheckAndFill, when HotkeysInputCombination is null, and in the two inner branches where nothing matches the binding, the default is written to InputControllerWaterMarkTextBox.InputText only if string.IsNullOrEmpty(defaultText) holds. That is inverted from what a caller means. An empty default clears the box. A real default such as a placeholder label is ignored, so the previous binding's text stays. The summary comment even describes this as intended, so it has to be rewritten as well.

I am changing all three guards to defaultText != null. Now an empty string still clears the box, a non-empty string replaces the old text, and null now means "leave it alone." That keeps a way for callers to ask for no change. I am not writing null into the box, because what InputText does with null still needs a look. The cases that produce real binding text, such as the joystick button path, stay untouched. A test should cover all three inputs (null, empty and non-empty) on a control that already shows a previous binding, for both the null-combination case and the no-match fallbacks.